The demo data that the tests seed for a signed-in user is too thin to drive several screens realistically. The two reserves on the ground-floor plan have no trade or company. The company has no email. The plan has no scale, so measurements read as nothing. The audit element on the plan has no position. The synchronized sites do not record which app version synchronized them, and the reserve form's reminder depends on that. I want the seeded data filled in so these screens show what a real synchronized site would show.

Today the seeding method builds the reference data inside the `AppTestHost.SignInAsync` callback. That covers a form, a company, a group of two synchronized sites, a trade (`lot`), a `PrestataireModel` linking the trade to the company, stages, and a building with two flats and a plan. After the callback it creates two reserves and an audit element through the signed-in services. The company and trade are locals inside the callback, so the reserve-creation code further down cannot reach them. That is why the reserves end up with neither `LotId` nor `EntrepriseId`.

The smallest fix is to hoist `lot` and `company` to the method scope, next to `site`, `plan` and `formId`, which are already hoisted for the same reason. Then I can assign them in the callback instead of declaring them there. I could re-query the trade and company after sign-in, but that adds lookups for data I just created. I assign both ids on each reserve in one tuple assignment right after setting the title and before `SetPositionAsync`. That keeps them part of the record before the history elements and the import save. The trade/company pairing matches the `PrestataireModel` already saved, so the reserve is consistent with a real assignment.

For the company I add an email alongside the phone. I use an `.example` domain so it never resolves to anything real. Screens that offer to contact the company then have both channels to show.

The plan's `ReservesPlan` is currently built with only the site and plan ids. I give it the scale in the form the server sends it: `PlanScale = 40` plan points per metre and `RealLenght = 21.05`. These two agree, since the blank page's long side of 842 points divided by 40 is 21.05 m. I keep that arithmetic in the comment so nobody "corrects" one value without the other. The property name is spelled `RealLenght`, and I match it as it is rather than renaming. `PlanScales` stays an empty `PlanScales` as before.

The audit element is currently created and saved in one expression, so it gets no position. I split it into create, `SetPositionAsync(new Point(0.6, 0.5))`, then save. I chose normalized coordinates away from the reserves' positions so the markers on the plan don't overlap; I still need to confirm the reserve positions passed into the helper. For each synchronized site I also call `states.SetLastSynchroVersion(s.Id, "14.2.0")` next to `SetState`, before `states.SaveForImport()`, so the reserve form's reminder has a version to compare against. I should check that "14.2.0" really is the latest release, so the reminder reads as current rather than as an outdated sync.

Whatever consumes this seed should confirm a few things. Both reserves should report the trade and company names. The company should show its email. Distances on the plan should come out in metres with the 21.05 m span. The audit marker should sit at its position. Opening a reserve form should no longer trip over a missing sync version. Nothing else in the file needs to move.